When a LoadingImageView skips its sizing request, the image still gets a width and height request of zero, so it collapses or renders invisibly. In that case the image should size itself naturally, as if no size request had been set.

Right now ImgWidthProperty and ImgHeightProperty default to 0.0. When skipSizingRequest is true, the code that assigns ImgWidth and ImgHeight from width and height doesn't run, so they keep that 0 default. The existing comment admits that this value is still bound to the image's size requests, which means the image is asked to be zero-sized rather than left unconstrained. In MAUI and Xamarin.Forms, -1 is the sentinel for "no size request", so I'm changing both defaults to -1.0. That lets the skip path fall through to natural sizing without extra branching or clearing the bindings.

I also need to update the comment so it describes -1 as leaving the requests unset. I should check whether any consumers or bindings treat 0 as meaningful. A test should confirm that with skipping enabled, both properties stay at -1 and the bound image reports unset requests. It should also confirm that without skipping, the given width and height are still applied.